The multiplayer test does not check what happens when a player taps tech cards that the game refuses during an attack. Nothing confirms that refusals from an earlier turn stay in that turn. Two refusals in the first turn plus one in a later turn must not force that player to pass. Only a valid attack should count.

The multiplayer test in MultiTests swaps MultiplyDivide into the tech slots and sets every number to 3. It taps techCard1, number1 and number2, clicks action, and expects the peer to receive a remoteAttack of ["techCard1",[0,1],false]. It never taps a card the game turns down, so the refusal path is not tested in a networked game. I think a ShieldSquare in techCard3 is refused when tapped on an attacking turn, and too many refusals in one turn probably make the player pass. Nothing here proves that count starts again at each turn.

Only the test needs to change. In the first attack I put ShieldSquare in techCard3 and tap it twice before the normal taps. The first remoteAttack payload should stay exactly the same, which shows refusals do not change the attack. Later, once "Your Turn to Attack" comes back and player1Health reads 7, I swap MultiplyDivide into techCard1 again and tap techCard3 once more. Then I make the usual attack and expect remoteAttack from the peer, not a forced pass. This pins the per-turn scope: two refusals earlier and one now must not add up to a pass.